Backup, restore and restore-with-copy fail for databases whose names are not plain identifiers, such as "Sales East": the server rejects the statement. Restore-with-copy also writes the relocated files under bare names like "Archive" and "Archive_ldf". These have no folder and no extension, so they do not end up beside the original data and log files. All three operations should work for any database name. Restore-with-copy should place the files in the same folders the backup recorded, named after the target database as "<name>.mdf" and "<name>_log.ldf", so the copy is usable.

Today the export, import and import-with-copy commands build the BACKUP DATABASE and RESTORE DATABASE text by interpolating `_cmd.Connection.Database` straight into the SQL. Only the file path, plus the MOVE names and targets in the copy path, goes in as a parameter. A name containing a space, such as "Sales East", turns into two tokens and the statement fails to parse. In the copy path, the MOVE targets are the bare database name and the name plus "_ldf". A comment even says they carry no directory and no extension. So the restored files land under odd relative names instead of as proper .mdf and .ldf files next to the originals.

For the name, I'll pass it as a parameter named `@database`, the same way `@filePath` already goes in. BACKUP and RESTORE accept a variable for the database name. This keeps all three commands consistent and avoids building identifiers by hand. Wrapping the name in square brackets is the obvious alternative the current code invites. But any `]` in the name would then need escaping, and a parameter has no such case. Each command clears its parameters first, so I must add `@database` after the `Clear()` call in all three places.

For the MOVE targets, I need to know where the backup's files lived. The copy path already reads the backup's file list and keeps `reader[0]`, the logical name, for the MOVE source. I'll also keep the directory of `reader[1]`, probably the recorded physical path, in a parallel `folderList`. Then `@dataTarget` becomes that folder combined with "<database>.mdf", and `@logTarget` becomes the second folder combined with "<database>_log.ldf". I use each file's own folder, not one shared folder, so data and log stay apart when the backup had them in different places. The existing assumption stays: row 0 is data and row 1 is log, and fewer than two rows throws on indexing and is caught below. One edge still needs a look. If the recorded path had no directory part, `Path.GetDirectoryName` could return null or empty, and `Path.Combine` behaves differently for each.

Other files move with this. The test fixture now keeps the files in a "Data" folder and uses "Sales East" as the database name, so any stub or helper that resolves names has to handle spaces.

The tests should pin down three things. Export and import round-trip for a database name containing a space. Import-with-copy into "Sales Archive" must produce "Data/Sales Archive.mdf" and "Data/Sales Archive_log.ldf" with the original contents. Progress reporting and error capture must behave as before, with export and import each reporting "export 1" through "export 100" and "import 1" through "import 100", followed by a final 100.